The zoom toolbar has two problems. The "save as" and "organize" dialogs are created each time they are opened, and they are never disposed. When the target has no named areas, opening the organize dialog or refreshing the "go to" drop-down can throw a null reference exception, because the code assumes the named-area collection and its array always exist. The toolbar should release its dialogs once they are used. It should also act sensibly when no named areas are present, with no crash.

Right now `toolStripZoomSaveAs_Click` and `toolStripZoomOrganize_Click` each create a modal form: `ZoomSaveAs` in one, `ZoomOrganize` in the other. They call `ShowDialog` and then drop the form. A form shown with `ShowDialog` is not disposed when it closes, so each click leaves a window handle and its resources waiting for the finalizer. Putting each dialog in a `using` block fixes that. In the save-as case the existing `if` becomes the body of the `using`, which is enough. In the organize case I put the `things` assignment, the `ShowDialog` call and `SortAndDelete` inside braces. I keep reading `diag.things` inside the block, before disposal.

The organize handler reads `m_target.NamedAreas.Names` without checking for null. I add `m_target.NamedAreas != null` to its guard, so a target with no collection simply does nothing. In the refresh code that sets visibility on drop-down items 1 and 2, `Areas.Length` is read directly, while the second line after it already treats `items` (the same `Areas`) as possibly null. So I guard both visibility checks with `Areas != null`. If the array is null, the items are hidden, the same as for an empty array. That refresh path still reads `NamedAreas.Areas` with no null check on `NamedAreas` itself. I still need to look at whether that can actually be null there.

Tests should check three things. Organize with a null `NamedAreas` does not throw and does not open a dialog. Refreshing with a null `Areas` hides items 1 and 2. Both dialogs are disposed after closing, whichever result is returned.